When a stock row has zero quantity, the computed unit cost comes out of a division by zero, so a bogus value lands in the cost column. A row with no quantity should simply get a unit cost of 0, so the stock and cost data stay usable.

Right now I read soluong from colSoLuong and tienton from "TienTon", then set dongia to NumUtils.RoundSoTien(tienton / soluong). Both come from CoreCols.GetDouble, so the division is floating point and does not throw. With soluong at zero it yields infinity, or NaN when tienton is also zero. That result is rounded and written into Cols.GiaVon on r1. Rows with zero remaining quantity are probably common, so this needs handling right where the division happens.

I'll guard the computation so dongia is 0 when soluong equals 0 and otherwise keep the existing rounded quotient. Defaulting to 0 fits how an empty row should read. The later sign flip of soluong stays as it is, and negative quantities still divide normally. A test should cover a row with SoLuong 0 and nonzero TienTon giving GiaVon 0, one with both zero, and the commented example (12 and 60,000 giving 5,000) staying unchanged.